In the radio station list, if the user searches and the currently playing station is filtered out, stopping or switching playback crashes. The station is no longer in the visible list. Playback should still reset cleanly in that case, without an exception.

When a previously selected station is deselected, the code looks up BeforeitemSelected in ListPages with IndexOf. It sets its image back to "playnew.png", then nulls the slot at that index and writes the item back, raising "ListPages" each time so the row redraws. If a search has narrowed ListPages and the playing station is not in it, IndexOf returns -1. The indexer assignment then throws instead of resetting mp3 and TxtSelected. A comment I add for this filtering case, "as below", points to similar handling further down the file, and I should match it.

I only need to skip the row refresh when i is negative. The image name is still updated on the object, so if the search is cleared the item probably shows the right icon when the list is rebuilt. That is worth checking. I still clear mp3 and TxtSelected either way. A test should filter out the playing station, deselect it, and expect no exception, mp3 and TxtSelected both empty, and "playnew.png" set on the item.